The dialogue script carries some leftover noise. It casts the result of Instantiate to GameObject even though the prefab fields already give that type. The merchant "rip" call reaches `.gameObject` twice in a row. `loc` is set to an empty string and then overwritten right away. The code should read cleanly with behaviour unchanged, matching the same cleanup across other scripts.

In `InstantiateNPCSpech` and `InstantiatePlayerSpeech`, the code casts `Instantiate(npcMessagePrefab)` and `Instantiate(playerMessagePrefab)` to `GameObject`. That cast is probably redundant: if those fields are declared as `GameObject`, the generic `Instantiate<T>` overload returns a `GameObject` already. I still need to check the field declarations. If either field were typed `Object`, dropping the cast would break compilation. For the `rip_screen_bar_merchant` case, `barLevel.gameObject.gameObject` resolves to the same object as `barLevel.gameObject`, since a GameObject's `gameObject` returns itself. So passing the single `.gameObject` to `RIP` hands it the same argument. In the avatar text method, `loc` starts as `string.Empty` and is then assigned from `GetLocString(avatar_key)` with nothing in between, so declaring it with that call directly is equivalent.

I'm keeping this to pure tidying and not touching the parenting or positioning logic. The other scripts' Instantiate casts get the same treatment, so the codebase stays consistent. No runtime behaviour should change. The checks that matter are that the project compiles and that a dialogue run still spawns NPC and player bubbles under `contentParent`. The merchant rip screen should still fire with "rip_merchant", and `loc` should still print the localised string.